Starting the viewer with just a file name, such as "2.png", from the folder that holds the picture does not show that picture. A bare name should open the image from the working folder, like a full path does, with no error messages.

When the input is a supported image file, the viewer takes its folder from Path.GetDirectoryName(input). For a bare name like "2.png" that yields an empty string, so LoadImagesFromFolder is handed "" instead of the working folder. That probably finds nothing or raises an error. I could fall back to Environment.CurrentDirectory when the folder comes back empty. Instead I'll pass the input through Path.GetFullPath before taking its folder. That covers bare names and also relative forms such as "sub\2.png" or "..\2.png". It also means the file handed to LoadImagesFromFolder is a full path, which probably matches how that method matches the file to show against the files it lists.

The test keeps its existing full-path case and adds a bare-name case. It switches Environment.CurrentDirectory to the test folder, opens new Viewer("2.png"), and asserts that Shown is "2.png" and Messages is empty. The working directory belongs to the whole process, so the test restores it in a finally block. Other tests that depend on it could still clash if they run in parallel, and that needs a look. The test file also needs a using for System to reach Environment.